Reading BindingListItems before Items has been touched wraps a null list, so any grid or control bound to it ends up empty or fails. The binding view should always wrap the real product list, whatever order the two properties are first read in.

Right now the BindingListItems getter builds a BindingListView<SelectProduct> over this.Property.Items, which is the raw backing field. The comment says this field stays null until the Items getter has run, so I infer that Items initializes it lazily. If a consumer asks for BindingListItems first, the view is constructed around null. Because the view is then cached in Property.BindingListItems, that bad state persists, and a later read of Items cannot fix it. The fix is to pass this.Items instead, so the Items getter's lazy creation runs and the view wraps the same list instance that Items returns.

I am keeping the caching as it is and only updating the doc comment to match the new behaviour. Creating the list inside this getter would duplicate logic that probably already lives in Items. A test should read BindingListItems on a fresh instance and assert that it is non-null and wraps the same list later returned by Items. It should also check that adding to Items shows up through the view.